The tutorial popup service no longer lines up with the reworked tutorial service and tutorial view model. Tutorials are now grouped per area with a list of tutorials identified by id, and they are shown through the regular popup dialog instead of a dedicated tutorial modal. Bring the popup service onto that model. The popup should appear only when an area actually has unviewed tutorials, it should honour cancellation, and callers should not have to pass a token.

Right now the popup service fetches the area through the tutorial service's GetAvailableTutorialAreaAsync and checks `Items.Any()`. It builds a `TutorialViewModel` directly from the area model and shows it through `ShowModalTutorialAsync` with the token. The tutorial service is moving to `GetTutorialsByAreaAsync`. Its area model exposes a `Tutorials` list keyed by `Id`, and `SetViewed` can replace that list with an empty one. So `Items` is gone, and my null check has to cover both the area itself and a `Tutorials` list that might be null.

I'll rename the public methods to `GetTutorialAreaAync` and `ShowTutorialPopupAsync` to match the interface. The `Aync` spelling is odd, but it has to match whatever the interface declares, so I'll check that there. The show method's token gets a default value. Inside the show method I'll call the tutorial service directly rather than going through my own wrapper, because the wrapper doesn't take a token and I want cancellation to reach the fetch. The view model now takes the tutorial service in its constructor and is set up with `Initialize(area, token)`, which probably lets it mark tutorials as viewed itself. The dialog call becomes `ShowPopup(tutorialViewModel)`, and that call no longer takes a token.

The interface, the dialog service and every caller of the old method names still need a look. Tests should pin down three things. No popup appears when the area is null, when its `Tutorials` is null, or when it is empty. A popup appears when tutorials exist. The token passed in reaches both the fetch and `Initialize`.